Json.ToJsonObject emits invalid JSON in two cases. A char property comes out unquoted, and a double follows the current culture, so under de-DE 1.5 is written as "1,5". Output should be valid JSON under any culture: chars as quoted strings, numbers with an invariant decimal point.

The value formatter in the serializer quotes only strings and plain objects through ToJsonString. Anything that IsBuiltinType accepts is written with value.ToString(). A char is probably counted as built-in, so it falls into that branch and comes out as a bare letter, which is not valid JSON. The same ToString() call uses the current thread culture for doubles and other numerics, so a German locale produces a comma decimal separator. I'll send char through the string path with an extra value is char check. For the built-in branch I'll switch to Convert.ToString(value, CultureInfo.InvariantCulture), which covers every IConvertible type at once. That is simpler than formatting each numeric type separately. It also seems to keep booleans written the same way, since the existing test expects true and false.

The test sets CurrentCulture to de-DE, serializes an anonymous object with a char and a double, and expects "Mark":"a" and "Rate":1.5. It restores the original culture in a finally block so later tests aren't affected.